The arrow-scaling code in the graph renderer uses misleading variable names. The factor computed from the vertical span is called "horizontal", and the one computed from the horizontal span is called "vertical". Rename them so each matches the axis it scales. The arrow's rendered size and placement must not change.

Right now `horizontalScaleFactor` is computed as `ySpan.Width` over `graph.GraphBounds.Height`, and `verticalScaleFactor` as `xSpan.Width` over `graph.GraphBounds.Width`. `Matrix.Scaling` then takes `verticalScaleFactor` as its X argument and `horizontalScaleFactor` as its Y argument. So the math is right: X scales by the x-span ratio and Y by the y-span ratio. Only the names are crossed, which makes the call read as if the axes were swapped. Someone "fixing" that apparent swap would break the arrow.

I'll rename the two variables to `xScaleFactor` and `yScaleFactor`, after the span they come from, and use them at the same argument positions in `Matrix.Scaling`. The Z factor, `arrowZAdvance / arrowFmt.Width`, stays as it is. Nothing changes in behaviour, so no new test is needed. Any existing rendering check of the arrow should still pass unchanged. The comment above the computation still fits.